The updates-and-requests card view model still uses the old infrastructure. Its logger is created by hand through a fresh log factory, and its fonts come from the main theme manager through generic usage letters (D, F, C, G). These letters say nothing about where each style is used, and this view model is the odd one out in a shared ROS area that is moving to the shared theme. The card should take its logger and its named caption, body, button and badge font styles from the shared sources. Its appearance and logging behaviour should stay the same.

Today UpdateAndRequestPageElementViewModel builds its static logger with new LogFactory().CreateLogger, passing the class name as a string. Its five font styles come from MainThemeManager.Theme.FontStyles through FontStyle(FontUsages.X): D for the caption header, F for the body, C for both buttons, and G for the badge. The colours in the same class already come from SharedThemeManager.LightTheme. That mix is the inconsistency I want to remove. The letter codes are also opaque, so nobody reading the code can tell which style a control is meant to have.

I'll take the logger from LogProvider.LogManager.GetLogger<UpdateAndRequestPageElementViewModel>(). That keys it on the type, so there is no string name to keep in sync. For fonts I'll read SharedThemeManager.Theme.FontStyles and use its named properties: CaptionHeaderLeft, BodyLeft, Button1, Button2 and Badge. I considered keeping the FontUsages lookups on the shared theme, but the named accessors document intent. They also let Button1 and Button2 diverge later, even though they both map to C today.

These fields are static readonly, so they resolve once when the type is first used. SharedThemeManager.Theme therefore has to be set up before then, just as MainThemeManager.Theme had to be. Nearby view models are moving the same way, with RfuDetailsHeaderViewModel now using FontStyle.FontWeightBold and the ReceivedPageElementViewModel constructor arguments being renamed. Any other remaining MainThemeManager or LogFactory uses probably need the same treatment. A test should check that each named shared style matches the old usage-letter mapping, so the card renders the same. It should also check that constructing the view model doesn't throw during static initialization.